The token type for a comma is misspelled "Coma" in the token enum and everywhere the tokenizer and command parsers refer to it. The name should be spelled correctly, "Comma", so the code reads properly and new code doesn't copy the typo.

In this file the argument parser uses TypeOfToken.Coma twice. It appears in the inner loop condition that collects one argument until it reaches a comma or a closing bracket at depth zero. It appears again in the do-while that keeps reading arguments while the separator is a comma. The enum member itself is the misspelling, so the fix belongs at the definition. Adding an alias or leaving the old name in place would only let the typo live on. The rename has to be done everywhere at once: the enum, the tokenizer's ',' branch that calls CreateOneCharToken, and every command parser that loops on comma-separated names. Otherwise the build breaks.

It is a pure rename and the enum's position and order stay the same, so parsing behaviour should not change. I still need to search the project for any other uses of "Coma", including strings or tests that might print the type name. An existing parser test with comma-separated arguments and nested brackets should still pass, and it would confirm that the separator is recognised.